Every local binding in this group and in many other groups and pages carries a hand-written slot number. These numbers only repeat each binding's place in its list and can drift out of step with it. Each local should get its value from its place in the list alone, with results unchanged.

In this group the local bindings after the first are built with explicit slot numbers 1, 2, 3 and 4, each wrapping an ExprConcat over an ExprList. Other groups and pages do the same, for example the HiddenEndl groups whose second ExprZip binding is numbered 1. A comment in one of them still describes "local 0" and "local 1" by order, which suggests the order of the bindings already defines the slots. I want the LocBind constructor's first argument to stop acting as a per-binding slot number, so every binding passes 0 and the position in the list sets the slot. The other route would be to keep the numbers and add a check against their positions. That still leaves many generated files able to disagree with themselves, so I prefer to drop the duplicated information.

All LocBind call sites need this at the same time, including the files not in view. A mix of old numbering and position-based numbering would silently read the wrong local. Code that reads locals by slot, and the LocBind and ExprLocBind classes themselves, still need a look to confirm they assign slots by position. A test should evaluate an expression with several bindings, such as this group's four concatenations, and check that each local still gets the value it got before, in the same order.